Callers that let a user pick the role a link is given currently have no common way to get the list of link roles (the ROLE items). They need to be able to ask for them, either with or without deleted roles and optionally sorted by name. That way pickers and lookups stop each building their own query.

This class already has static helpers that take the App and work on items, but nothing here returns the link roles. Link roles are ROLE items whose name is kept in SUBJECT1. I am adding a static GetRoles(app, bIncludeDeleted, bOrderByName). It selects ITEM_KEY and SUBJECT1 from ITEM where ITEMTYPE_KEY is 'ROLE'. When bIncludeDeleted is false it also requires ITEM_DELETED IS NULL, and when bOrderByName is true it sorts on SUBJECT1. The query runs through app.DataConn.SqlQuery into a DataSet named ITEMS, in a table called ROLE. That follows the pattern other helpers in the project use, and it probably means System.Data has to be imported here. The query is built only from constants and two flags, so no user value is placed into the SQL.

User roles are a different thing: they are USRROLE items and are handled elsewhere, so they must not appear here. A test should check four things. Deleted roles are left out by default and come back when asked for. Ordering by name only happens when requested. Items of other types, USRROLE among them, never show up. The table is named ROLE and has exactly the two columns ITEM_KEY and SUBJECT1.